In the renewal details tests, two tests run the interest routine on an FD01 account to 31-12-2026 by spelling out the same long control string by hand: calc type, branch, product, account, calc-to date, value date and transaction flag. The copies differ only in the account ID. If the dates or parameters need to change, every copy has to be edited and kept in line. I want that call written once in the test class, so each test passes only the account it cares about and stays short and readable, with the same assertions as now.

Right now two tests in RenewalDetailsTests call New OM_DEPOSITS.OM_IntRoutine().FnSetToDB directly. Each builds the Xml("E", "DIR01", "MAKER", "TBLCONTROL", ...) payload with the string "CalcType=Interest;BrID=001;PrdID=FD01;AcctID=" plus an account ID plus ";CalcToDt=31-12-2026;ValueDt=15-12-2026;TxnID=N", and Ctrl:="" with False as the second argument. One test throws the result away and then checks DEP_tIntCalc through a join on OldAcctID '100952'. The other keeps the reply in Reply() and asserts that Reply(0) is "-1" and that the stored amount is "615.72".

The calls are the same apart from the account ID. The ID comes from Acct("OldAcctID = '100952'", "AcctID") in the first test and from NewID in the second. Duplicating the string means the two copies can drift apart. It also hides what each test is actually checking behind a wall of parameters.

The class already has small private helpers: the renewal function just above that wraps OM_RenewalDetails, Acct for reading columns from DEP_tDepAcctMst, plus Queue and Scalar. So I'll add a private function in the same style, Interest(ByVal AcctID As String) As String(), with a short XML doc comment. It returns FnSetToDB's reply so that the second test can still read Reply(0). The first test can just call it as a statement and ignore the result, which VB allows. I'll keep the account ID as the only parameter. Making the dates or the product into parameters isn't worth it yet, because both callers use FD01, 31-12-2026 and 15-12-2026. Adding knobs nobody uses would only blur the helper's purpose. Other product IDs in the class, if any, are not my concern here.

Edge cases are few because the behaviour must stay byte-for-byte the same. The concatenation has to keep the exact separators, with "AcctID=" followed directly by the ID and ";CalcToDt=..." after it. Ctrl:="" and the False flag must be passed through unchanged. The first test passes the result of Acct(...), which uses CONCAT_WS with a single column, so it is a plain ID just as before. I should also check that the name Interest does not clash with any other member or local variable in the class, and probably not with anything the test base class brings in either.

No new test is needed. The existing assertions are the check: "16|164.29" from DEP_tIntCalc for the account renewed from 100952, and {"-1", "615.72"} for NewID. Both should still pass without any change. If either one fails, the helper is building a different control string from the one the inline code built.